In the sample forms, clicking Calculate with an empty or non-numeric value box (or a bad date in x3) throws an unhandled format exception and can crash the sample. Instead, each such click should show one message box with the error.

Right now, once the parse succeeds (bPError is false), the handler converts txtX1 through txtX4 with Convert.ToDouble before it enters the try block. Only the Evaluate call is guarded. So a blank box or text like "four" throws from Convert.ToDouble outside any catch, and the user gets an unhandled exception instead of the message box that evaluation errors already produce. The other samples share this pattern: the object-values form does the same with Convert.ToDouble and Convert.ToDateTime on x3, and the variable-detecting form converts in a loop before its try. I'm moving the conversions inside the existing try so the current catch (Exception) reports them through MessageBox.Show. That reuses the error path that's already there rather than adding TryParse checks and a second dialog for each box. The catch comment also needs updating so it says it covers a box that holds no number.

A test should set one box to an empty or non-numeric value, click btnCalculate, and check that exactly one message box opens. That confirms the error is caught and reported once rather than crashing or stacking dialogs.